The test suite carries checks that add no coverage, which makes it slower to read and maintain. In the support-reference test, one assertion only repeats what the others already guarantee. It should go, while every real property of the session code stays pinned.

SupportReference_IsTheSameCodeForTheSameSession calls BuildSupportReference through reflection and makes four checks. It pins "a" to the exact code "3DPF-HKMP". It asserts that two builds of "session-1" are equal. It matches a random GUID's code against the four-dash-four pattern over the restricted alphabet. It asserts that "session-1" and "session-2" differ. The equality check is the weak one. The fixed expected value for "a" already proves the function is deterministic: a result that drifted between calls, or depended on time or randomness, could not keep matching a literal. So comparing "session-1" with itself adds nothing.

I drop only that assertion. The literal pin, the format pattern and the inequality stay, so determinism, shape and distinctness are all still covered. The test name still fits, because the literal check carries the "same code for the same session" claim. Other suites are being pruned of low-value checks along the same lines, so nothing else in this file needs to change.